The Linux page of the hardware joystick map editor is hard to follow. Its drawing routines carry numbered or generic names that say nothing about which platform they serve, such as an axis element drawer ending in "4" and a button element drawer ending in "3". The same goes for the page-level routines. As a result, a reader cannot tell which routines belong to Linux without tracing the delegate wiring by hand. I want every routine on the Linux page to say plainly that it is Linux-specific. The editor's behaviour must stay exactly the same.

Right now HardwareJoystickMapEditor draws each Linux array row through a set of lazily created delegates: DrawLinuxArrayElement_Manufacturer_Delegate, _ProductName_, _SystemName_, _ProductGuid_, _ProductId_, _Axes_ and _Buttons_. Each one caches a System.Action in one of the DrawRow20 through DrawRow26 fields. The property names already say "Linux", but the methods they wrap are DrawManufacturerElement, DrawProductNameElement, DrawSystemNameElement, DrawProductGuidElement2, DrawProductIdElement3, DrawAxisElement4 and DrawButtonElement3. The numeric suffixes suggest there are sibling methods of the same shape for other platforms. Nothing in those names tells me which one is the Linux variant. The page dispatcher has the same problem: the Linux branch calls DrawPageContents2, which in turn calls DrawMatchingCriteriaPage3, DrawAxesPage, DrawButtonsPage5, DrawAxesList3 and DrawButtonList.

The fix is purely a naming one. I'll give every Linux-only routine a Linux prefix and drop the numeric suffix. That gives DrawLinuxAxisElement, DrawLinuxButtonElement, DrawLinuxManufacturerElement, DrawLinuxProductNameElement, DrawLinuxSystemNameElement, DrawLinuxProductGuidElement and DrawLinuxProductIdElement for the row drawers. At page level it gives DrawLinuxPage, DrawLinuxMatchingCriteriaPage, DrawLinuxAxesPage, DrawLinuxButtonsPage, DrawLinuxAxes and DrawLinuxButtons. The page method's bool parameter is called foldout, but the dispatcher passes it pageChanged, so I'll rename that parameter to match. This fits the existing DrawOsxPage and DrawWindowsUWPPage calls beside it, and the DrawLinuxMatchingCriteria helper that already exists.

I'm keeping the delegate properties and the DrawRow20–DrawRow26 backing fields as they are. The properties already carry Linux in their names. The fields are shared numbered caches, and renaming them would spread the change across every platform for no gain in clarity here. I'm also not merging the per-platform element drawers into one parameterised routine, even though the numbered siblings hint that they might share a shape. That would change behaviour, and it needs a careful comparison of each body. I'd rather leave it for a separate step.

Because the class is partial, the method definitions and their callers live in more than one file. Wherever DrawManufacturerElement, DrawProductNameElement, DrawSystemNameElement, DrawProductGuidElement2 and DrawProductIdElement3 are defined, they need the same rename so the delegate constructors still bind. I also need to check that none of the new names already exists somewhere in the partial class, because a collision would either fail to compile or pick the wrong overload. I should also search for string-based references to the old names, such as reflection or logging, although there are probably none. Finally, the call site in the main page switch that reaches the Linux branch must be updated to DrawLinuxPage.

Nothing inside the method bodies changes. The Linux page still sets subPageSet to linuxPageSet. It still compares the current page name against MatchingCriteriaLabel, AxesLabel and ButtonsLabel, and it still throws CreateNotImplementedException when none of them matches. The axes list is still hidden when GetElementIdentifierCount(owner) is zero. The row drawers still start with the same names/values/sourceType setup. So the main risk is a missed reference, and the compiler will catch that.

For verification, a clean compile is the primary check. Beyond that, I'll open the Linux native page of a hardware joystick map in the editor. I'll step through Matching Criteria, Axes and Buttons and confirm that the manufacturer, product name, system name, product GUID and product ID stacks render as before. I'll also confirm that axes and buttons draw their rows and that switching pages still works. If there is an editor test harness, it should confirm that each Linux delegate property returns a non-null action that is stable across repeated reads. That pins the caching behaviour the rename must not disturb.